At a slot table the chat panel's emotion list opens with no emotion buttons in it, so a player cannot send an emotion to others at the table. The list should offer the eight emotions, and picking one should reach the other players and play in the table's chat view.

This table of prefab specs declares the children that scripts expect to find by path and name. For `_prefab/ngui/lobby/panel_chat` nothing is declared under `panel_chat_main/chat_main/panel_input/tween`, the node that opens as the emotion list. So the list comes up empty, and the chat code has nothing to click or wire. I could build the buttons in code when the list opens. I would rather declare them here, as the club list and chat view entries nearby already do. That keeps the prefab's shape in one place, and the existing chat code probably looks the buttons up by the names `btn_emotion_<i>`. I declare `btn_emotion_0` and `+btn_emotion_#7`, which is probably the numbered run up to seven, giving eight buttons.

The index is zero-based, but the emotion id that is sent seems to be one-based. A test should click `btn_emotion_3` and then check two things: that pal001 receives a `PRT_ANSWER` carrying my net id, my seat, a zero short and emotion 4, and that `motion4_1` appears under `chatView_Table`. That check pins down the off-by-one. The same test should also confirm that a table chat line shows once, in a bubble at the sender's seat. Whether the click handlers for these buttons are already hooked up in the chat view still needs a look.